The player's skin doesn't show what he is doing. He should play his run animation while running and switch to the jump when the player touches and releases. Once he lands, the run should come back. Without this he looks frozen or wrong mid-jump.

Only a test is being added to PlayerTests. It covers J52: the skin's AnimationPlayer, reached through GetComponentInChildren on game.Player, has to follow the player's state. I start a run with StartRun and expect the current animation to be named "Run". Then I send the "press" and "release" commands through Boot.Command, the same path a touch takes, and expect "Jump". I don't yet know whether the player code already switches clips on these transitions, so that needs checking and wiring up if it's missing.

The landing is the case most likely to break. Leaving the run on the first frame isn't enough. I call Player.Run(1f) to advance a second of play, then assert that CurrentState is GamePlayer.State.Grounded before checking that "Run" is playing again. Asserting the grounded state first means a failure clearly separates "he never landed" from "he landed but the animation stuck on Jump".